The toolbar code for the Transmission outbox and operations nodes compares gintIntegrationRemise and gintMediaUtilise against enumeration names that this project probably no longer provides, so the module does not build cleanly. I want those checks to use named values that match the actual settings: the remittance-integration modes as stored in Bpeuro.ini and read back by FormParametrage, and the media values written by EcrireFichierIniBpeuro. The visible behaviour must stay the same. Manual mode offers "Intégrer en prévisionnel", and diskette media shows the "Copier…" captions instead of the send wording.

Today the outbox branch adds IntegrerEnPrevisionnel only when gintIntegrationRemise equals EnumIntegrationRemise.CHOISIR_SYSTEMATIQUEMENT. The TRANS_OPERATION branch uses the same test to add IntegrerEnPrevisionnel to its eleven other items. The caption block switches to "Copier tous les fichiers" and "Copier le fichier" when gintMediaUtilise equals EnumMediaUtilise.Disquette. Those enum names are probably not defined anywhere the module can see. The values themselves are plain integers read from Bpeuro.ini, so the clean fix is a small enum in the General module that gives each integer a name.

For integration I want four members: Inactive 0, Manuelle 1, AutoTotal 2, AutoRemise 3. These should follow what FormParametrage reads back. For media I want Teletransmission 1 and Disquette 2, as EcrireFichierIniBpeuro writes them. I could compare against literals instead, but the comments around these checks already reason in terms of modes, and a named value documents the intent. The old name CHOISIR_SYSTEMATIQUEMENT also read oddly for what is really the mode where the user chooses each time. I still need to confirm that the old members meant 1 and 2. If they were numbered differently, the buttons would quietly change, and that is the real risk here. I will reword the comments in both branches to say "manual mode". The existing comment that a new operations button must go into both lists stays true.

Any other place that uses the old enum names needs the same treatment, probably in FormParametrage and wherever the ini is read. A test should set gintIntegrationRemise to 1 and check that IntegrerEnPrevisionnel appears on both nodes, then set it to 0, 2 and 3 and check that it is absent. It should also set gintMediaUtilise to 2 for the "Copier" captions and to 1 for the send captions.